The cow can leave the arena. It seems to pass through the solid walls and, on levels 30 to 44, through the warp walls too. It can also reach the top strip where the power-up status icons sit at y = 5. There it picks up the icon a second time. The cow should stay inside the arena on every level, below the icon strip.

In the test scene setup, the player piece's collider is probably built as a trigger, so the Rigidbody2D never meets the walls. The walls come from Walls(), and their centres sit half a unit beyond ArenaX and ArenaY, which puts the inner face of the top wall at y = 5. That is exactly where the status icons live. So I set the player collider and every wall's BoxCollider2D to non-trigger. I also move the top wall down to a new playfield top of 4.5. I keep one Walls() helper for both the solid and the warp walls. Both sets then stop the cow, and I don't need a separate cow-only boundary. The warp walls carry enemies across, so I lower ManageEnemyWarp's WARP_Y from 4.3 to 4.1. Enemies then come back in clear of the lowered top wall. I still need to check that enemy bouncing behaves the same with non-trigger walls.

The tests pin this down. On level 1 and on level 30, an invincible cow holds D W, then A S. It should end with x between 8 and 8.49, y between 3.6 and 4.1 at the top, and y between -4.6 and -4.2 at the bottom. A second test spawns an explosion power-up at the centre and lets the cow collect it. It then moves the cow to (-1, 3), holds W, and expects exactly one "sound PowerUp" line.